On this page, the view-model wiring that should run when the binding context is set never takes effect for the view model the page starts with. Whatever that setup controls stays stale on first display. It should apply from the moment the page opens, as well as on later binding context changes.

Right now the constructor subscribes an anonymous lambda to BindingContextChanged. That lambda reads BindingContext, and if it is a MyViewModel it hooks things up on the model. The trouble is ordering. The view model is set by AutowireViewModel during InitializeComponent, and that happens before the subscription exists. So the event has already fired with nobody listening, and the handler only ever sees later changes. I could move the subscription above InitializeComponent, but that probably depends on how InitializeComponent and the other constructor setup interact, and I'd rather not reorder that.

Instead I'll store the lambda in a named EventHandler, subscribe it, and then call it once right away with this and EventArgs.Empty, so it also handles the view model that is already there. If BindingContext is still null or not a MyViewModel, the type check simply does nothing. A test should open the page with an autowired view model and confirm the wiring is active without any later context change. It should also check that a later change still triggers the handler. The handler itself probably wants a look to see whether running it more than once attaches duplicate subscriptions to the model.